Printing or previewing a radio's settings does not work properly. The device info section shows the MCU version as a raw value and not as readable text, and the text sent to the print document can contain NUL characters, which the print/preview path does not handle well. Printing should produce clean, readable text so that the preview renders and runs to its end over a sensible number of pages.

The print text is built in a StringBuilder, and its ToString() result goes straight into stringToPrint, which the page handler draws. In the device info block, the model number and factory ID already go through Glob.GetAsciiString, but McuVer is passed to String.Format as is. It is probably a byte array, so it prints as a type name and not the version text. I'll wrap it in Glob.GetAsciiString like its neighbours. Fixed-width ASCII fields from the radio can still carry NUL padding, and a NUL in the string handed to the drawing/measuring code probably breaks the page layout, so pagination may never finish. I'll strip "\0" from stringToPrint itself rather than trimming each field separately. That covers every field, including ones I haven't checked. The method's return value stays the raw ToString(), which only the printed copy needs cleaned.

The test should stop just checking that the preview has a Document. It should actually run it through a PreviewPrintController, count PrintPage calls, cap them at 50 so a runaway loop still ends, and assert the count lands between 1 and 49. The old expectation of two message boxes about a missing printer goes away.